Several data-access methods in BusinessLayer build the dealer-totals SQL with a doubled assignment, `cmd.CommandText = cmd.CommandText = ...`. It works, but it reads like a typo and makes readers wonder whether something else was meant. It should be a plain single assignment.

This method builds the dealer-totals query, filtered by Settings_ID and Player_Seq 'Dealer' in the HAVING clause. It assigns the SQL with `cmd.CommandText = cmd.CommandText = "SELECT ..."`. A chained assignment evaluates right to left, so the inner assignment sets CommandText and its value is then assigned to CommandText again. The effect is the same as a single assignment. Dropping the duplicate target leaves the SQL text, the parameters and the execution unchanged. There is no behavioural fix here, only code that no longer looks like a mistake.

The same doubled assignment appears in several other BusinessLayer query builders that copy this dealer query. I'll clean those up in the same pass and keep the concatenated and verbatim SQL strings byte-for-byte identical. Nearby I can also inline temporaries such as `ttw`/`ttt` and give `dtXY` a meaningful name. A test would only need to confirm that the CommandText produced for a given Settings_ID is the same string as before.